The helper that allocates zero-filled unmanaged memory for the score tables is named rd, which says nothing about what it does. Every table builder calls it, and each reader has to look it up to learn that it returns a cleared block of the requested size. The score struct also carries overlapping field names with unclear meanings (CBString, CBSSIndex, CBTSIndex). I want these names to describe their purpose so the table-filling code and its comments read plainly, with no change in behaviour.

Module1.rd takes a uint size, calls Marshal.AllocHGlobal and writes a zero to every byte, so what it really does is allocate zeroed memory. FillASSETSGrades passes it 2280 for 95 rows of 24 bytes. Other builders call it too: FillOECDissolvedOxygenScores passes 1536u, and the HAB builder passes MaxOECHABScores times sizeof(OECScores). Its comments also name rd in three places: the method summary, the note on row count, and the remark on the last row at offset 2256. I am renaming it in place to AllocateZeroed. I am not reworking the pointer tables into managed arrays. That would touch every byte-offset write in the case labels, and this change is only meant to clarify names.

In OECScores, CBString sits at offset 0, CBSSIndex at 4 and CBTSIndex at 8. They are aliases of ECCategory, SpatialIndex and TemporalIndex at the same offsets. I am dropping the unclear aliases, so each read of the HAB array switches to the matching field: the category match, the spatial lookup and the temporal lookup. The offsets are identical, so the values read do not change. Other callers of the old names probably exist and still need a search, since any one left behind will fail to compile rather than misbehave.

The comments that tie 2280 to MaxASSETSGrades stay accurate. Only the function name inside them changes. For testing, I would check that AllocateZeroed returns an all-zero block of the size asked for. I would also check that the HAB spatial and temporal item lists come out the same as before the rename.